The shop's buy-item tips dialog, for both regular items and fashion outfit groups, now needs the shop to say how it is being opened. The shop window still calls it the old way. Opening either tip from the shop should keep working, with an explicit starting value of 1.

The shop window opens the ShopBuyItemTips window and then calls shopBuyItemTips.SetData(model) for a regular item. For fashion, it calls SetFashionData(fashionEquipList[model.fashion_type]), which passes the whole outfit group built by ParseFashionEquipList. HKShopBuyItemTips probably now takes a second integer for both entry points, most likely the initial purchase count. The shop passes nothing, so these calls no longer match. I'd rather pass 1 at both call sites than add an overload or default inside the tips class. That keeps every caller explicit about the value, in line with other call sites in the project that are being given their extra arguments explicitly.

Both paths need the same value, or regular and fashion purchases would start differently. The fashion path still relies on model.fashion_type being present in fashionEquipList. I'm not changing that lookup. Any other callers of SetData or SetFashionData on the tips class still need a look. A test should open both tips from the shop and check that each starts with the value 1.